Some merchant promotions quote their image attributes with curly left quotes (&ldquo;) instead of plain quotes. When such a promotion is opened, its image does not appear in the detail view. The image should load and display there without errors, like images in ordinarily quoted content.

In jz_yhxxxq, any content segment containing the curly quote “ has that character replaced with a straight double quote before the width=/height= handling and the rest of the parsing run. The comment there already says the parsing below needs attribute values quoted with a single quote. So swapping to a double quote leaves values the parser probably cannot delimit, and the image never gets assigned. The smallest fix is to make the replacement produce a single quote, which matches what the comment states. The alternative is to teach the parser to accept double quotes as well, but that would touch all the width/height/src extraction, so I won't do it here.

I still need to check where the &ldquo; entity text becomes the “ character before this point, because the branch only fires on the character itself. Mixed content, with some curly and some straight quotes in the same segment, is worth keeping in mind too. The test should use the 老街炖菜 promotion with &ldquo;-quoted src, width and height attributes. It should open Promotions, click Button_yhxx and then item1, assert that tuwenhunpai_gg/tupian1 has a non-null mainTexture, and check that no errors were logged.